In the code that picks a report sensor name for each report group, the chosen report is held in a variable called `bark`. The name says nothing about what it holds, so the selection logic is harder to read and review. It should get a descriptive name, and its behaviour must stay exactly the same.

Right now, for each group the code looks for the first report whose Interval is 153. If there is none, it falls back to the entry with the smallest Interval, using OrderBy then FirstOrDefault. It then returns that entry's ReportSensorName. The logic is fine and the comment above it explains it. The local `bark` just gives the reader no clue that it is the selected report model. I am renaming it to `reportModel`. I am not restructuring the selection, for example by merging the two lookups into one expression, because the intent here is naming only. Any change to the logic would need its own review.

This is a pure rename of a local, so nothing outside the method has to change. The same cleanup is going into other unclear locals in other files, such as `things` and `eggedeBoreholer`. One edge case stays as it is: an empty group would still make FirstOrDefault return null and then throw when ReportSensorName is read. Existing tests, if there are any, should pass unchanged. A useful test would pin the preference for Interval 153 over a smaller interval, and the fallback to the smallest interval when there is no 153.